In the packet-handling code, several numeric values pass through needless conversions. The track length is turned into text and parsed back into a number before being stored as the current track distance. The car heading and the displayed kilometre distance are wrapped in explicit double casts that add nothing. The round trip through text can lose precision, depends on the current culture, and costs work on every state packet. The casts make the arithmetic look as if it changes when it does not. I want these values assigned directly, with the displayed numbers and the distance button behaving exactly as they do now.

When a state packet arrives, the handler stores the short track name and sets currentDistTrack with double.Parse(wr.lenTrack(currentTrackName).ToString()). That formats a number into a string in the current culture and parses it straight back. It is wasteful, and the default double formatting may drop digits. Elsewhere in the handler I see (double)(...) wrapped around expressions that already produce a double. totDistMeter/1000.0 and totDistMeter*ConvertMphToKmh/1000.0 are double because of the 1000.0 literal. The heading line casts the result of tmpCar.heading * 360 / 65536.

I'll assign wr.lenTrack(currentTrackName) to currentDistTrack directly. That only compiles if lenTrack returns a double or a type that converts implicitly to double. I still need to check its signature. If it returns a string or a decimal, the direct assignment will not work. I'll drop the casts in the three String.Format calls that use AccelerationSpeedUnit. Each argument is already a double, so the text produced does not change. The comparison that decides when buttDistKm is refreshed also stays the same, including the forceRefreshDistKm path.

The heading line needs care. The cast sits outside the parentheses, so if heading is an integer type (probably, since it is scaled by 65536) the division is done in integers before any conversion. Removing the cast therefore keeps the value identical: the int result is widened to double on assignment. This change is not meant to alter the heading math. Whether it should divide in floating point, which would shift angleDiff and the glyph choice, is a separate question I would look at on its own. I won't hide it inside a cleanup.

Nothing else in the file needs to change. A test should pin down that currentDistTrack equals the value lenTrack returns for a known track, including lengths with many significant digits. It should run under a culture that uses a comma as the decimal separator. It should also check that the kilometre string on buttDistKm and the heading-based angleDiff come out the same as before for a few sample inputs.